The actual-budget cost form (frmGENKA_JIKKO) no longer builds. Its message calls still use kinds that the shared message helper (PTS.ShowMsg) no longer offers. It also uses data-source and view-mode values and Excel border and line constants that are not declared anywhere it can reach. The form needs to compile again and behave as before. Failures such as a missing or broken print file, query errors, no category selected, or bad grid input should appear as error dialogs, and a successful save should appear as an information notice, consistent with the other screens.

Today every problem this form reports goes through PTS.ShowMsg with MsgType.Err. That covers the missing print information file, a print file with no rows, a QueryDTData reply whose ERRMSG is not "OK", caught exceptions in ADD_Data, no category selected on register, and the grid's DataError handler. The single success notice, "登録しました。", uses MsgType.Msg. Other screens now call PTSClass.MsgType.FreeError, FreeInfomation and DELETE確認 in place of older names such as OKOnly, OK_Only, OK_Error and Yes_No. So the message-kind set has probably been consolidated, and Err and Msg are no longer valid members.

I will map each call by what it means, not by its old name. Every Err call reports a failure, so it becomes FreeError. The one Msg call confirms a save, so it becomes FreeInfomation. The title and detail arguments stay as they are, so the text users see is unchanged. I considered adding Err and Msg back as aliases in the message enum. That would let each form keep its own vocabulary, which is the drift that caused this, so I am not doing it.

The second problem is that the form relies on names it cannot resolve. These are probably used in the Excel output region and the mode handling further down. One set picks where comparison data comes from: estimate, daily report or subcontract. Another picks the view: major category, minor category or all detail lines. The Excel code needs border-index, line-style and border-weight constants.

I will declare these in the form's enum region. GETMODES holds MITUMORI = 0, NIPPO = 1 and GAICHU = 2, plus MITU as a second name for 0, since the code probably uses both spellings. VB allows duplicate enum values, so the alias costs nothing. MODES holds DAI_VIEW = 0, SMALL_VIEW = 1 and ALL_VIEW = 2. Both stay Private because only this form needs them.

For Excel I will copy the numeric values frmEXCEL uses (xlEdgeBottom = 9, xlContinuous = 1, xlThin = 2, xlMedium = -4138, and so on). This avoids adding a reference to the Excel interop assembly, and the form probably drives Excel late-bound. Referencing frmEXCEL's enums directly would tie this form to that class's nesting and visibility, which I have not checked. The cost is a second copy of the values, so I will note that they must match frmEXCEL and real Excel. The values have to be exact, because Excel silently does something else with a wrong number. Those three enums have no access modifier, which still needs a look, and I will leave that as it is.

I should search the rest of the file for any other removed message kinds, and for any old MARUMEKETA names such as SYOSU1 or MARU_1KETA, which were renamed elsewhere.

Checking starts with a clean build. Then I would confirm a missing or empty print file shows an error dialog with "印刷エラー", and that registering without a selected row shows the error. A successful register should show the information dialog and write BIKOU with "<>" in place of line breaks. Bad cell input should show the DataError message instead of the grid's default dialog. An Excel export should show the same border lines as before. Each mode path (estimate, daily report, subcontract, and each view level) should load data as before.